ScreenShot carries an optional photoTemplate field that nothing needs. It gives the screenshot photo two different ways to be built, which is extra surface to keep in sync. The wanted outcome is that every screenshot is always a fresh "Screenshot" object with a RectTransform and an Image holding the captured sprite.

Today ScreenShot exposes a public Image photoTemplate. When it is set, the capture code instantiates the template's GameObject, activates it and takes its Image. When it is null, the code creates a new GameObject named "Screenshot", adds a RectTransform and adds an Image. Both branches then assign the sprite made from the captured texture and return the Image. The template branch is probably unused, since the scene is built in code by SceneBuilder. It adds a second construction path, and a template could bring along components or layout that callers don't expect.

I am deleting the field and its doc comment and keeping only the new-object path. I am not keeping the field around as a deprecated option, because an unused hook only invites drift. Anything that assigns photoTemplate, in SceneBuilder or elsewhere, would stop compiling, so I still need to check that nothing sets it. Texture creation, the sprite rect, the pivot and the return value do not change. A test should pin that the returned Image sits on a GameObject named "Screenshot" that has a RectTransform and holds the captured sprite.